In the order code that builds the discount JSON list, each entry is held in a throwaway local called `temp`, so the loop does not say what it builds. This is one of several vague locals across the cashier code. Behaviour must not change.

The loop skips some items with `continue`. For each remaining item it builds a `Dictionary<string, object>` of short keys ("psno", "dsc", "actp", "dtp", "dmd", "drt", "an", "ana", "ltp", "dfno", "pd", "dt", "sbd") mapped from the item's discount fields. It adds that dictionary to `discJson`, and after the loop it returns the list. The only problem is the name `temp`, which tells a reader nothing. I will rename it to `discount`, since each dictionary describes one discount line. This follows the same pass elsewhere: `obj` becomes `payHomeViewModel`, `v` becomes `scaleView`, and `flag` becomes `entryEnabledValue`.

The variable is local and used only twice, so nothing outside the loop needs to change. I am leaving the keys, their order, the values and the skip condition exactly as they are, because whatever consumes this JSON relies on them. A test should check that the serialized `discJson` is byte-for-byte the same before and after for a sample order with several discount items, including one that hits the `continue`.